The spectral analysis form is hard to read and risky to change. Product checks compare against ProductName[0] and ProductName[1], and chart series are switched on and off by bare numbers such as 1, 2, 5, 6, 7 and 8. Local variables carry vague names like Counter, Flag, Temp and TempTimeString. A reader has to hunt through comments to learn which dongle or which trace is meant, and a wrong digit would go unnoticed. I want this form and its companion files to say what they mean by name, with exactly the same behaviour as today.

Today the form branches on the dongle model by comparing Return_Product_Name against ProductName[0] for the TSA2012 and ProductName[1] for the VSA2017. This happens in Write_to_Panel, in both system-button branches, in the auxiliary-function handler and in the waterfall setup. Series visibility goes through Set_Series_Active_And_Flag and SpectralAnalysisNormalSeriesActiveFlag with literal indices. Index 1 is the density overlay, 2 the raw trace, 5 and 6 the upper and lower limit lines, 7 the reference-line trace and 8 the waterfall. The only thing that says so is the comments, and those already drift in places.

The fix is naming, not logic. I will replace each product index with a cast from a named product-index value (TSA2012, VSA2017). Each series index becomes a named series member: Raw, UpperLimitTransparent, LowerLimitTransparent and Transparent for the chart's series set, and Density and Waterfall for the normal-series set. I prefer casts from named values over adding helper methods such as an IsVSA check. Casts keep every comparison readable where it stands and touch no call structure. The same treatment goes into the companion files that set the reference-line, limit-line and marker series and that run the channel-power product checks, so the numbers stay consistent across the form.

Local names get the same care. In Set_ScrollButton_EnableStatus, Counter becomes VisibleButtonCount and Flag becomes CanScroll. In the VSA run-switch code, the masked bit 15 of ptlMode becomes RunBit rather than Temp. In the waterfall setup, TempTimeString, TempMaxTimeString and TempTime become TimeLabels, MaxTimeLabel and SweepTime. While I am in there I drop two casts that do nothing. Button.Text is already a string, so Convert.ToString around it adds nothing: a null stays null and the equality is unchanged. pnlMainDisplay.Handle is already an IntPtr, so the cast before ToInt32 is a no-op.

The main risk is a named member whose value is not the literal it replaces. I need to check the actual values. TSA2012 must be 0 and VSA2017 must be 1. Raw must be 2, UpperLimitTransparent 5, LowerLimitTransparent 6 and Transparent 7. Density must be 1 and Waterfall 8. Two different enumerations end up indexing the same flag array and the same tchSpectralAnalysis series collection, so I must confirm that both describe that one collection. Indices 3 and 4, the average and max traces, stay numeric for now, which keeps this step small. Behaviour must not move at all. Scrolling still turns on only when the visible count is strictly greater than the fitting count in _ScrollButtons[0].Tag, and the run bit is still tested with the 0x8000 mask.

Comments that mention series by number, such as "Series 1 cannot be shown together with series 5–8", stay as they are. They remain correct as long as the values hold. Some other places in the project probably still compare against ProductName[0] directly and need a look later. That is outside this form's behaviour and can follow separately.

A test should pin each named value to the number it replaces, so a later reordering of an enumeration fails loudly instead of silently swapping traces. Beyond that, the existing flows should act as before. Toggling the waterfall hides the density, limit and reference series, hides the raw trace while it is on, and restores the raw trace when it is off. Hardcopy still writes the raw-trace file only when flag 2 is active. The occupied-bandwidth check still pairs SeriesIndex 0 with the raw flag and SeriesIndex 3 with flag 7.